The generated ToXml serializers each name the same locals differently. The memory stream is memStream, memoryStream or ms, the settings object is wSettings or xmlSettings, and the writer is xmlWriter. These methods are near-identical across classes, so the drift makes them harder to compare and review side by side. I want consistent names in every ToXml body, with behaviour and output left exactly as they are.

In this ToXml, an XmlSerializer is built for this.GetType() with sNameSpace. It writes through an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader and the empty prefix mapped to sNameSpace. The stream is then rewound, read back with a StreamReader, and closed. The logic is fine. The only problem is naming. Here the locals are memStream, wSettings and xmlWriter, while sibling classes use ms, memoryStream, xmlSettings or xmlNamespaces for the same roles. I'm settling on stream, settings and writer everywhere, and ns for the namespaces object where it differs.

This is a pure rename. I won't touch the reader variable (sr here), the serializer variable, or the return variable stringWriter, even though that last name is misleading. Restructuring into using blocks or a shared helper would change disposal behaviour and widen the change, so I'm not doing it. The existing comments still read correctly after the rename. Every other ToXml override needs the same edit so the set stays uniform. A test should check that the serialized text is byte-identical before and after, both with and without the XML declaration.